Relationship properties on the corrective action entity class point at the wrong generated types. The team relationship (team_ts_correctiveaction) and the two finding relationships (ts_correctiveaction_ovs_Finding_ovs_Finding and ts_ts_correctiveaction_Finding_ovs_finding) use DG.XrmContext.Team and DG.XrmContext.ovs_Finding. Those are not the types the rest of the project resolves these entities to. The team relationship needs to use DG.Tsis.XrmContext.Team and the finding relationships Ovs.ovs_Finding, so that the entity compiles and its related records come back in the expected classes.

Right now the corrective action class, declared in namespace DG.XrmContext, calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities. The team relationship uses DG.XrmContext.Team and both finding relationships use DG.XrmContext.ovs_Finding. The related types live elsewhere, though: Team in DG.Tsis.XrmContext and the finding class in Ovs. So these calls name types that probably do not exist as written, or that differ from the ones callers expect.

Other generated entity files are getting the same kind of retargeting. There, DRASALOR.Plugins.SystemUser and BusinessUnit move to DG.XrmContext, and operation type references move to several different namespaces. That fits a wider effort to line each relationship up with the namespace that actually defines the entity. I only change the generic type arguments. The relationship schema names and the null role argument stay untouched, because the role is not relevant here.

The property declarations on these three members may still name the old types; RelationshipSchemaName attributes carry only the relationship schema name, not a type. I need to check them, because the getters must return the declared property type. I should also search for other references to DG.XrmContext.Team or DG.XrmContext.ovs_Finding in this file and in callers, and check that the Ovs and DG.Tsis.XrmContext namespaces are reachable from this project. A test should pin two things. First, the class compiles. Second, setting and then reading each of the three relationships gives back instances of Ovs.ovs_Finding and DG.Tsis.XrmContext.Team, under the unchanged schema names.